Resizing a flexible grid that has no children fails today, because measuring rows and columns needs a first child. An empty grid should resize to just its padding. A delayed resize should also do nothing if its component has been destroyed in the meantime.

In SetContentSize, GetColumnAndRow reads GetChild(0).localPosition to find the start position and then counts columns and rows from there. On a GridLayoutGroup with no children that call throws, so Resize cannot size an empty grid. An empty grid has no cells, so the natural answer is zero rows. I set _row to 0 before the child-count check and return early when childCount is 0. That way both out parameters are assigned and the size comes out as padding alone. I prefer this to catching the exception or guarding in every caller, because it keeps the rule where rows and columns are worked out. Separately, ResizeCoroutine waits and then calls Resize. The component may have been destroyed during the wait, so I check this != null first.

The UI test should build an empty grid as a child of an existing grid's parent. It sets padding.top to 15, adds SetContentSize and calls Resize. It then asserts a sizeDelta of (0, 15), with no exception and no contribution from cells.